The GetTransactionCount methods in the data-access classes for collection receipts, customer POs, sales billing statements, delivery receipts and others take a parameter called purchaseRequestCriteria, and some locals carry purchase-request names too. The name doesn't match the criteria type each method receives, which makes the code confusing to read. Each name should match the entity its method handles, with behaviour unchanged.

Right now the CollectionReceipts GetTransactionCount method accepts a CollectionReceiptsCriteria but names it purchaseRequestCriteria. It reads mStartDate and mEndDate from that parameter. An unset date, meaning one equal to DateTime.MinValue, is passed as DBNull to syBa_fnGetListCollectionReceiptsTransactionCount. The name is probably a leftover from copying the purchase request version. The same pattern repeats in the CustomerPO, SalesBillingStatement and DeliveryReceipts classes. Some of those also have mismatched locals, such as myPurchaseRequestCollection, myPurchaseRequest and myAutoPlottable.

I'll rename the parameter to collectionreceiptsCriteria, following the same entity-plus-Criteria scheme I'm using in the sibling files. That means customerpoCriteria, salesbillingstatementCriteria, deliveryreceiptsCriteria and so on. The lowercase run-together form is a bit awkward, but it's consistent and mechanical across the classes. In this file only the parameter and its four uses in the two CreateParameter calls change. The SQL text, the parameter names @start_date and @end_date, and the MinValue-to-DBNull logic stay as they are.

C# callers pass arguments by position, so renaming a parameter doesn't break them. Any caller using named arguments (purchaseRequestCriteria:) would fail to compile, so I still need to search for those. The other files' mismatched locals get renamed in the same pass. No behaviour changes, so a build plus the existing transaction-count checks, such as an unset date still reaching the function as NULL, is enough.